When zones are saved after others are deleted, the points of a newly inserted zone can be stored under the wrong zone id. The new zone and its points must always share the id the database actually gave that zone. Otherwise points are lost or end up on another zone.

Today nextZoneId is read once, from the ozoneid value before the loop, and is then just incremented after each new zone's insert. The later point inserts use that counter as the zone id. The counter assumes each insert gets the next id in order. When zones deleted earlier in the same save have freed ids, the zone the database creates may not get the id I predicted, probably because of how the current-id query sees the table. The points then point at the wrong zone.

Instead of guessing, I want to ask the database after each insert. I'll run ManagerClass.Query_GetCurrentZoneId on the same connection and transaction, so the uncommitted row is visible, and store that result in nextZoneId. The comment above the first read needs updating to match. A test should delete a zone, add a new one with points, save, and check that the points load under the new zone's id.